When the data file loader logs the start of a read for TaskAutomatic and UserAccess data, the diagnostic entry reports the user's document folder as the storage path. That is misleading: these files live in the program's data folder, so the log should name the folder actually read.

Right now, in LoadDataFilesAsync, the ReadStarted diagnostic for the TaskAutomatic and UserAccess loads fills storagePath with UI_Objects.ProgramConstants.DOCUMENT_FOLDER. The same anonymous object also records MyDataFilename, the object type and whether encryption was requested. Anyone reading the log to trace a failed or missing load is sent to the document folder, while the loader works against the program data location. I will point storagePath at PROGRAM_DATA_FOLDERIN, which the loader already refers to by its short name. I won't try to derive the folder from MyDataFilename: the log field is meant to name the storage root, and the constant is the single place that defines it.

Only the logged value changes. What the loader reads and where it reads from stay the same. Other read or write log calls in this class may still cite DOCUMENT_FOLDER for data that sits in the program folder, and they need a look. A test should capture the ReadStarted entry for both object types and assert that storagePath equals the program data folder.